The ALFA rule extension helpers use an `as` cast to upcast a `PermitDenyRuleContext` to `RuleContext`, even though that conversion always succeeds. Analyzers flag this as a redundant cast, and it suggests a failure that cannot happen. The code should express the upcast plainly, with unchanged behaviour.

In both `GetRuleParentType` and `GetParentPolicyName`, the starting context is written as `context as RuleContext` and stored in an implicitly typed local. `PermitDenyRuleContext` comes from the generated `AlfaParser`, so it is probably a subclass of `RuleContext`. If so, the `as` never yields null, except when `context` is already null. The point of the cast is only to give the local the base type, because the loops that follow reassign it to parent contexts. I can get the same result with an explicitly typed `RuleContext` local and an implicit conversion. That removes the redundant-cast warning and shows the intent more clearly. Simply dropping the cast while keeping `var` would type the local as `PermitDenyRuleContext`, and reassigning it to a parent would then fail to compile.

A null `context` still leads to a null local, so the `while (tempCtx != null)` guard behaves as before. Nothing else in these methods changes. The related cleanup of a self-referencing using directive elsewhere is separate. Existing tests for parent type and the dotted policy name, such as "ps.p", should still pass.